Many helpers in this Module1 partial class name their locals `num`, `num2`, `ptr`, `ptr2` and `_Ptr2`. The names say nothing about what the values are: a loop counter, a scan end, a swap temporary, a reference count, a freshly built tree node. This makes the pointer-heavy code hard to review. `GetState` also routes its starting value through a needless second variable and an if/else. I want each local to say what it holds and `GetState` to read directly, in line with the renaming already under way in the string code. Behaviour must not change.

Right now these routines work, but they read badly. `FillZeros` (both overloads) counts down `num` while stepping `ptr2` through the buffer. `AppendAssign` and `Insert` walk `ptr` to the terminating zero and store the difference in `num`. `SwapPointers` parks one side in `ptr`. `Reset` loads the word at offset 4 into `num` before calling `ReleaseReference`. `Emplace` keeps the result of `BuyNode` in `ptr`, and `DestroyVirtualBase` keeps the `basic_ios` at offset 80 in `ptr`. In `ConstructByte`/`ConstructShort` the copy of `_Ptr` is called `_Ptr2`, which looks like a parameter. A reader has to work out each role from how the variable is used.

The fix is a rename only. The new names are `remaining`/`next` for the fill loops, `end`/`length` for the string scans, `temp` for the swaps, `refCount` in `Reset`, `element` in `DestroyRange`, `next` in `EraseSubtree`, `node` in `Emplace`, `ios` in `DestroyVirtualBase`, and `length` in the two `UninitializedCopy` overloads. I am choosing names over explanatory comments because the comments already in `EraseSubtree` talk about "the next node". Naming the variable `next` lets those comments and the code match. It also follows the names the string helpers elsewhere in the class are getting: `length`, `end`, `capacity`, `text`.

`GetState` is the one place where I change the shape of the code as well. Today `num` starts at 0. Then `num2` is set to `num` when bit 1 of `_Mode` is set and to 4 otherwise, and `num` is set back from `num2`. That is just "start at 4 if bit 1 is clear, else 0". So I start `state` at 0 and set it to 4 under `(_Mode & 1) == 0`, leaving the three following flag tests as they are. I considered a ternary initializer. The plain `if` matches the style of the checks beneath it, so I keep that.

The edge cases are about not changing meaning by accident. The new names must not collide with parameters or with anything else in scope. `ptr` versus `_Ptr` in the Construct helpers is a case-sensitive distinct identifier. `end` and `length` do not clash with any parameter in the string scans. In the second `FillZeros`, the parameters are `_First`, `_Count`, `allocator`, `unused` and `tag`, so `next` and `remaining` are free. The casts and offsets must stay as they are. That means `*(int*)next = 0` in the float fill, the 24-byte step in `DestroyRange`, the `* 2` byte count in the short copy, and the offsets 8, 13 and 16 in `EraseSubtree`. The order in `EraseSubtree` also stays: the next link is read before `Destroy` and `delete` run on `_Rootnode`.

Nothing outside these bodies needs to change, because only locals are renamed and signatures stay the same. The sibling string file is getting the same treatment in `Assign`, `Begin`, `End`, `Allocate` and the move constructor. That keeps the vocabulary consistent. It is probably worth a quick scan for any remaining `num`/`ptr` locals later on, but that is not required here.

Tests should pin down that behaviour is identical. For `GetState`, I would check all sixteen combinations of bits 1, 2, 4 and 8 in `_Mode`. The case with every bit set should give 24, and a zero mode should give 6. For the scans, an empty string should append or insert zero characters, and "abc" should give 3. `FillZeros` with a count of zero should write nothing, and `SwapPointers` should exchange both slots.